The MapFile round-trip test only covers shapefile output. It checks that a sidecar .shx file appears and that two corner points turn up somewhere among the imported points. Nothing confirms that a BLN export of a polyline reads back as a polyline with its vertices in the original order. I want the round-trip test to exercise BLN and hold the outline's shape exactly.

Today `MapFileExport_ShapeFileReadsBackTheSameOutline` draws a three-vertex polyline and exports it to a temp `.shp` through `TorneTix.MapFile.Export`. It asserts that the `.shx` companion exists, imports the file again, and reads the points with `SupExtEntity.Points(..., 0)`. It then only checks that (140,130,0) and (100,100,0) are contained. That is weak. It would pass if the vertices came back reordered, if the middle vertex were lost, or if the import produced some other entity type. I am retargeting the test at BLN, a plain outline format, and tightening what it pins down. The `.shx` check goes away because BLN has no sidecar file.

After importing, I assert that the single entity is a `Polyline` using `Assert.IsType`. I walk `NumberOfVertices` with `GetPoint2dAt` and compare the first three points, in order, to (100,100), (140,100), (140,130). I use `Take(3)` rather than an exact count on purpose. A BLN writer or reader probably closes the outline by repeating the first point, and I don't want the test to depend on that detail, only on the original vertices coming back first and in sequence. Comparing `Point2d` values directly relies on the coordinates surviving the text round-trip exactly. That should hold for these integer values. The export still runs inside a transaction with the entity opened `ForRead`, and both calls still go through `RunJob`.